Objects attached to an avatar bone always come out at unit local scale, whatever the asset needs. Callers need to choose the local scale when they attach a prefab, so props and effects can be sized per bone. Existing callers must keep working unchanged.

BaseAvatar.AttachNode loads a prefab from Resources by path and instantiates it. It parents the instance to the given bone, or to the avatar's own transform when bone is null. It sets the passed local position and rotation, forces localScale to Vector3.one, and records the object in m_attached. There is no way to ask for any other scale, so a caller that wants a bigger or smaller attachment has to change the transform again afterwards.

I'll add an overload that takes a localScale and does the real work. The existing four-argument signature will forward to it with Vector3.one, so every current call site keeps its behaviour. I'm using an overload rather than an optional parameter so compiled callers and reflection users of the old signature still match. Callers that need a non-unit scale probably live in other files, and those still need a look. A test should check both paths. The old overload should still give unit scale, and the new one should apply the given scale while keeping the parenting and the m_attached tracking the same.